The database data class has several loading and lookup problems. Copying data from another instance, whether through the full copy or the second-part copy, leaves the actions database behind. Looking up the region for a tileset returns nothing unless the region tag happens to equal the tileset tag. A failure while deserializing the split JSON files is logged and then swallowed, so callers carry on with partial data. The sorting coroutine never hands back its result. All four should behave correctly so that loaded data is complete and errors surface to the caller.

CopyData copies the items, and both CopyData and CopyDataPart2 copy the stat mods, enemy species and loot tables from the other instance, but neither assigns m_ActionsDatabase. So a copy made through either path has no actions. The fix is to assign m_ActionsDatabase in both. In CopyData I place it next to m_ItemsDatabase. I put it in the part-2 copy as well because that path probably runs without the full copy, and the comment says InitialiseDictionaries runs afterwards. I still need to check that the dictionary setup builds its actions lookups from that field.

GetRegionForTileset compares each region's tag with the tileset tag itself. That only matches when a region happens to share the tileset's name. A tileset carries its own region tag, so the right lookup is to fetch the tileset with GetDatabaseTileSet and compare each region's tag against _TileSet.GetRegionTag(). If no tileset exists for the tag, I return null early rather than dereference null. This matches the method's existing "not found" result. A test should cover three cases: a tileset whose tag differs from its region's tag still resolves to that region, an unknown tileset tag gives null, and a tileset pointing at a missing region gives null.

In the split-file deserializer, the catch block logs the error and returns the partially built databaseData. That hides the corruption. I'll keep the log and rethrow with a bare throw so the stack trace stays intact. Callers that relied on getting an object back will need to handle the exception, and I still need to look at them.

Finally, the sorting coroutine finishes its GC pass and ends without yielding the data. Consumers iterating it for the result never receive it. Yielding _Data as the last step fixes that.